When formulas across all sheets are collected for history, the lookup key for each cell's parsed formula is built by hand, so it may not match the keys used in ParsedFormulas. When the keys differ, the parsed formula is missing and undo/redo of formula changes breaks. The key should follow the grid's standard cell-reference format.

Right now the key for each formula cell is built by joining FormulaHelper.GetSheetToken(grid, false), GridRangeInfo.GetAlphaLabel(cell.Column) and cell.Row. That key then goes to ParsedFormulas.TryGetValue and into the HistoryCellValueCommand. If entries in ParsedFormulas are stored under a key from a different builder, for example one that quotes sheet names or uses a different sheet token, TryGetValue silently returns false and leaves parsed null. The history command then has no parsed formula to restore. Building the same string by hand in several places invites this kind of drift.

Instead I'll call grid.GetCellReference(cell.Row, cell.Column), which is probably what the rest of the spreadsheet uses to register parsed formulas. That way the key has one source of truth. I still need to confirm that GetCellReference includes the sheet token, since keys must stay unique across the sheets in GridCollection. A test should cover sheet names with spaces or special characters and check that the parsed formula is found for every formula cell in every sheet.